The query authorization checks for the DadosPdvDS entities, such as AssinaturaReinf, AvisoConsumoIndevido, AvisoConsumoIndevidoURL and Avulsa, ask for a "retrieve" permission. Elsewhere in the same module, listing and accessing records is checked against the single read permission that the authorization types are being consolidated around. As a result, a user who has been granted read or list access for these entities can still be refused when querying them. Querying these entities should require the same read permission as every other entity, so that access is configured consistently in one place.

Each query authorization attribute in this file resolves a DadosPdvDSDomainService, either the one it already holds or one taken from the authorization context. It then calls BeltaroAutorization.ValidateAuthorization with a permission type, the fully qualified entity name as a string, and a set of headers. The headers come from the domain service when one is found, and otherwise from ServiceHelper.GetHttpHeaders(). The permission type passed today is Beltaro.Tools.AuthorizationType.Retrieve, and one comment states outright that a query is checked as a Retrieve action.

The authorization types across the module are moving to English names. Update replaces AlterarRegistroExistente, Insert replaces InserirNovoRegistro, Delete replaces the misspelled ExcluirRegistroExistenete, and Query replaces AcessarListarRegistro for accessing and listing records. Once listing is Query everywhere else, a query on these entities that still asks for Retrieve checks a different permission from the one that governs read access. That is why a user with read access can be refused here. Whether Retrieve survives in the enum at all still needs a look, because if it does not, this file also stops compiling.

The smallest correct fix is to switch the permission argument in each query attribute from Retrieve to Query. The entity name string, the domain service lookup and the header fallback all stay exactly as they are. I could keep Retrieve and map it to the same permission inside ValidateAuthorization. That would keep two names for one meaning, which is the very inconsistency the renaming is meant to remove, so I prefer to use one value for all read access. I am not adding the trailing false argument that the attributes in the sibling files pass. These calls never passed it, and changing it would alter behaviour beyond the permission type.

I need to cover every query attribute in this file, not only the first few entities, because they all follow the same pattern. Any that are missed would still ask for the old permission. I also need to search the rest of the project for remaining uses of Retrieve and of the old Portuguese names. That includes whatever produces these attribute classes, if they are produced from a template, so that later output keeps Query. The permission records that administrators assign probably key on the type value. Whether existing grants stored under Retrieve need migrating to Query is something to confirm with whoever owns the permission data.

A test should show that a caller holding only the Query permission for, say, Beltaro.MID6600.BO.DadosPdvDS.Avulsa can run a query on that entity. A caller without that permission should be refused. The test should also check that the entity name passed to the validator is unchanged, and that the headers still come from the domain service when one is present and from the HTTP request when none is.